The file-system wrapper interface exposes WPF imaging types: it fetches icons as BitmapSource and saves images through a BitmapEncoder. Anything that implements or fakes it, test doubles included, has to depend on WPF imaging. The wrapper should deal only in plain files and bytes.

The fake file system in Library.Tests implements the wrapper interface only as far as the interface forces it to. Two of those members exist just for the WPF imaging methods: GetIcon returns null and SaveImageToFile returns false. Neither has anything to do with what these tests cover, yet the fake still has to name System.Windows.Media.Imaging types. The real cause is the interface contract. I am removing the icon lookup from the wrapper and replacing the encoder-based save with WriteAllBytes(path, bytes). A caller that needs to save an image probably encodes it to a byte array first and then writes those bytes. That keeps the imaging dependency with the caller and leaves the wrapper neutral. I prefer this to keeping SaveImageToFile beside a new bytes method, because that would leave the WPF dependency in place.

Every implementer has to follow the new contract. In this fake, WriteAllBytes returns false, the same as WriteAllText, so the tests that read through Files are unaffected. Other implementations and callers of GetIcon still need to be checked. One library-location file now needs the Wrappers namespace. In the mover test I drop the broad Utilities using and fully qualify IParentWindowWrapper, probably to avoid a name clash. The DoMove tests should still compile and pass unchanged.